When there is no "music" folder next to the overlay, loading music and asking for a clip should not fail. The overlay should still start and show the "[Reload music]" button. Asking for music when no clips exist should quietly produce nothing, with no error or garbage shown.

Right now the loading routine builds a DirectoryInfo for "music" and calls GetFiles on it just after getting the "root folder" music bundle. It never checks whether the directory exists, so a missing folder probably throws and isLoadingMusic is never reset. I'll check main.Exists first. If it is false, I clear isLoadingMusic and return early, so the reload button still shows and loading isn't stuck. The clip lookup has a similar problem. When the state has no named audioClip, it goes on to pick from audioClips, which can be empty here. That pick is probably where it breaks, so I'll return null when audioClips.Count is 0. Callers likely already handle a null clip, since an unreadable file also gives no clip, but that needs a look.

The test should delete the music folder and start the overlay. It should then assert that "[Reload music]" is shown, drive progress, press F5, and confirm nothing is shown afterwards.